When battle data is built for a unit or enemy, its finisher skills keep only their id, name and mana cost. Everything else in the finisher row is dropped: attribute, colour, effect, the nine parameter slots and their per-level growth. For arena finishers, the PvP range mask is dropped too. As a result, battle code cannot see a finisher's real damage rate, range, buffs, heals or timing, and the unit's skill level has no effect. Finishers should carry their full row data, scaled to the unit's finisher level (PvP level in arena), with the arena range mask kept.

Today there are two `SetSkill` overloads, one for `SSvSkillFinisherBaseData` and one for `SSvSkillFinisherArenaBaseData`. Each returns on null data and otherwise copies only `id`, `name` and `cost`, with cost going through `BattleDataUtil.GetManaCost`. The rest of the row never reaches the `SkillParam`: `attr`, `color`, `effect`, the p1–p9 type/value/up triples and, for arena rows, `ip`. The callers for unit data pass `param.jobType` and nothing about level, so even a complete copy could not honour a unit's finisher level.

I want a single place that turns a row into skill fields. I'll give `SetSkill` a level argument and have it hand the row's common fields, plus three parallel arrays for types, values and ups, to a helper. The helper switches on each `pNt` using the `GameDef.SKILL_TYPE_*` constants, which are probably the same constants the ability code reads types with. For each slot the value is `pNv + pNu * (lv - 1)`, with the level floored at 1 through `Mathf.Max`, so a level of 0 or less behaves like level 1 rather than scaling negatively. Unknown types fall through the switch and are ignored. `healVal` and `attackCount` are ints, so those values get cast. The multi-hit type adds `ATTACK_FLAG.MULTIHIT` to `skill.flag` and does not use the value at all.

For the arena overload, I'd rather not write a second nine-slot switch. Instead I'll convert the arena row with `SkillConvet()` and pass the result through the normal overload, then set `skill.pvpSkillRangeBit` from `ip`. The catch is that the old arena path took `id` from `data.id`, while the normal path takes it from `data.type`. I still need to check that `SkillConvet` puts the arena id into `type`, and that it carries the arena row's name, cost and parameters, so that the arena skill id and cost stay what they were. I'm keeping the null check in both overloads so a missing omega or combi row still leaves the skill untouched.

At the call sites, unit data passes `unit.fa1_lv` on the PvP branch and `unit.f1_lv` otherwise. I'm assuming those are the right level fields for the finisher, and I'd like to confirm that before relying on them. The path that builds from `baseInfo` has no unit level available, so it passes 1 for both the normal and omega finisher. In both builders I'll also copy `skill_normal.atkRange` into `param.skillAttackRadius` right after `skill_id`, so the radius follows the normal finisher. When no row was set, it simply keeps whatever the skill already held.

One consequence is that `SetSkill` overwrites the skill's fields only for the types present in the row; fields for absent types are left as they were. If a `SkillParam` is ever reused between units, stale values could carry over. That deserves a look at how `param.skill_normal` and the others are created.

Tests should check the following. A row with a known type at `pNv` and `pNu` yields `pNv + 2*pNu` at level 3 and `pNv` at levels 1 and 0. `SKILL_TYPE_ATK_RANGE` ends up in both `atkRange` and `param.skillAttackRadius`. `SKILL_TYPE_MALTI_HIT` sets the multi-hit flag. `attr`, `color` and `effect` are copied. An arena finisher keeps its previous id, name and cost and gains `pvpSkillRangeBit` equal to `ip`. Finally, a null omega or combi row leaves those skills at their defaults.